The shared chart-processing helper is named `processChartDate_impl`. "Date" is a typo for "Data", and the suffix doesn't follow the project's naming. The helper is public static and called from more than one controller, so the odd name spreads across the codebase and into the debug log tag. Separately, the KPI values query builds its dimension column list in a variable just called `s`. Tidy up both names without changing behaviour.

`KpiManagementController` exposes `processChartData`, which delegates to the static `processChartDate_impl(id, username)`. This controller also calls that helper directly, passing `User.Identity.Name`. The helper's name misspells "Data" and uses an underscore suffix. Its log line repeats the misspelling as `[KPI processChartDate_impl]`, so searching logs by the method's name is awkward. I'll rename it to `processChartDataImpl`, fix the log tag to match, and update every caller. Both call sites I know of need the new name. I'll also grep the project for any other reference to the old name so nothing is left unbuilt.

In the values export, `s` holds the comma-joined, bracket-escaped dimension names. It gets a leading ", " only when non-empty and is then spliced into the `Select ... {0} from [dbo].[kpi_Values]` format string. Renaming it to `dimColumns` says what it holds. The escaping, the empty-dimension case and the `@id` parameter all stay as they are. This is purely a rename. A test should confirm that the chart-processing endpoint still returns `{ data = true }`, and that the values query still produces the same columns both with and without dimensions.